Two test classes that derive from World each start their own local level server by hand. Each one finds a free loopback port, picks a storage folder under Data, starts the server and builds the URL. Tests that talk to the server should share one way of doing this so the copies do not drift apart.

Right now the Part1Tests custom-level test and Part2Tests Job33 upload test each repeat the same steps. They open a TcpListener on loopback port 0, read the port it was given, stop it, combine Data with "server" to get a store path, and call LevelServer.Server.Start(port, store). After that each test assembles "http://127.0.0.1:" + port + "/" for itself. Since both classes already inherit from World, the natural place for this is there. I'll put a protected helper on World that returns the HttpListener and records the URL and store path in protected fields, ServerUrl and Store. The tests keep using both values: they copy level files into the store or read the uploaded files from it, and point the client or Scenes at the URL. Returning a tuple would also work, but the fields keep the call sites short.

Each test still stops the server itself in its finally block, so how long the server lives stays the same. The port race is also unchanged: a port freed by the probe could in principle be taken before the server binds it. Part2Tests no longer needs the System.Net.Sockets using. The existing tests already cover this path, since they must still upload and load levels through the shared helper, so no new test is needed.